ClusterData exposes the imbalance ratio a second time, as `Range`, which just returns the inherited `Percentage`. This confuses readers and the class doc. Callers should read the ratio directly as `Percentage`, so there is one name for one setting.

ClusterData derives from ClusterAnalysis and adds a read-only `Range` property that only forwards `Percentage`. The doc comment therefore has to explain that "Range" is really the ratio in percent stored in ClusterAnalysis.Percentage. The time-frame editor in Screens reads `vc.Range ?? 150` to fill the percentage numeric, next to `vc.MinDifference ?? 30`. Both values come straight from the base class, and only one of them goes through an alias. The alias adds nothing. It just splits the vocabulary.

I will delete `Range` and reword the summary so it names Percentage as the ratio, 150 by default. The editor should read `vc.Percentage ?? 150`. Since `Range` returned `Percentage` unchanged, the nullable type and the fallback to 150 for older settings behave as before. Keeping `Range` as an obsolete alias would only prolong the confusion. Any other uses of `Range` will fail to compile, so the build will list them. A test should check that a null Percentage still shows 150 in the editor and a stored value shows through.